Across the metadata editor types in genrap.ui.appLogic.metadataEditor, many factory and "with"-style setter methods build a new object, store it in a throwaway local named instance or result, and then return that local on the next line. This pattern adds noise to code that is already verbose because of its fully qualified type names. The factory methods and setters on RelationData and the related types should read as direct returns. Validation, behaviour and public signatures must stay exactly as they are, so callers see no difference.

In RelationData, the static creator checks relRef, rel and eqConds with sc.err.SchemaException.ensure. It then calls the private constructor, assigns the new object to a local called instance, and returns that local. The setters setRelRef, setRel and setEqConds follow the same shape. Each ensures its argument is non-null, builds a copy with the one field replaced, assigns it to instance, and returns it. The local is never read anywhere else, so the two statements add nothing except an extra line with a long, fully qualified type name.

I want each of these to return the constructor call directly. I am keeping every ensure call in place and in the same order before construction, so a null argument still throws before any object is made. I am not going to swap the fully qualified names for a using directive or shorten them some other way. The rest of the file mostly spells out the full namespaces, and mixing the two styles would make this change larger and noisier than it needs to be. The constructor, the hash field it sets to 0, and Equals all stay as they are.

The same shape appears in sibling types, and I am changing them the same way so the codebase stays uniform. RelationEditorDialogResult.createOK gets the direct return, and so do RelationEditorDialogInput's creator and setters. RemovedAttrs gets it in add, put, insert, remove and move, and its get cast returns directly too. The dialog methods that store doShow or getCurrentState results in a local also change. No behaviour moves, so the existing tests should pass unchanged. If anything, a test should confirm that each setter still returns a new object equal to the original except in the replaced field, and that null arguments still raise SchemaException.